When the floor-plan screen is offline, several failures pass silently. A drawing whose info cannot be fetched either shows nothing or shows the previous drawing's plan. The drawing tree can open empty. The 3D model download can hang on its busy state. Each of these should tell the user what failed, and the drawing case should offer Try again.

In the drawing-load path, GetDrawingInfoAsync is wrapped in a catch that swallows the exception. DrawingInfo keeps its old value, so GetMapProperties either receives a null URL and returns early, or receives the previous drawing's URL and renders the wrong plan. I'll capture the exception and put e.Message.GetErrorText() into StatusLabel. I'll also clear IsBusy, set ShowStatusLabel, refresh the float bar label and return before GetMapProperties, which brings up the error view with Try again. Clearing DrawingInfo and carrying on is not enough, because the user would still get no explanation.

FreeViewerDataReady has a bad condition. It only returns false when Selection is null and the base id is at most 0, and it would throw if SelectedBuilding were null. I'm changing it to key on SelectedBuilding being null or having no BIM base id. Selection no longer matters for that check. Three other files change alongside. The hierarchy fetch now pops its popups and shows an alert. The BIM popup's BeginGetSiteID error handler now shows the error and drops busy. The test should check three things offline: Try again appears with no tile view, the tree shows an alert, and the download shows "No internet connection".